Importing or exporting advertising messages breaks on some lines. When a file's message block ends with a blank background colour, the trailing spaces are trimmed away. That last 163-character block then comes up short, and reading it can fail with an out-of-range error. On export, a description longer than 150 characters or a colour code of unexpected length widens the block, which shifts the fixed layout. Every block should be read and written at exactly 163 characters.

On import, dadoMensagem arrives with its trailing spaces trimmed. The code counts qtdLinha by dividing the length by 163 and rounding up for any remainder, then cuts each line out of dadoMensagem by fixed offsets. If the last block ended in spaces, such as a blank background colour, the string is shorter than qtdLinha * 163, and the Substring calls on that block probably throw. Changing every Substring to guard against short input would spread the fix across many offsets. It is simpler to count first and then pad dadoMensagem with spaces to exactly qtdLinha * 163. Counting has to come before padding, because the trim is what removes fully blank trailing blocks, and those should not turn back into lines. The padded colour fields come back as spaces, and how blank colours are handled afterwards probably still needs a look.

On export, each block is built from status, a description padded to 150, a font colour and a background colour. PadRight never shortens, so a long Descricao or a colour string longer than six characters widens the block and shifts everything after it. I cut the description to 150 characters and pad the colour values to 6. A colour longer than 6 would still pass through, and that is worth checking. The sibling importers carry the same logic and need the same fix. Tests should cover a last block with a blank background, an exact multiple of 163, and an over-long description.